Across the view models, the code carries needless ceremony. Locals are declared with string.Empty and then overwritten on the next line. Results are stored in a temporary only to be returned straight away. HtmlWebViewSource objects are built in a local and then copied into the WebViewSource property. This noise makes the contribution form, the country loading and the web-content pages harder to read and review. I want these spots tidied so each value is declared where it is computed, with no change in behaviour.

In this view model, the contribution submit handler declares `to`, `name` and `country` as string.Empty and then reassigns each one at once. `name` and `country` come from a ternary on App.Current.IsLogin. The country loader deserializes the JSON into `results` only to return it. The page loader builds an HtmlWebViewSource into `webViewSource` and then assigns it to WebViewSource. None of the intermediate locals is read anywhere else. Collapsing them into a single declaration-with-initializer, a direct return, and a direct property assignment is a pure readability change.

I leave `age` alone. It really does start empty and is set only when a birth date is known, so its string.Empty default carries meaning and is kept. I also keep the object-initializer form for HtmlWebViewSource instead of switching to property-by-property assignment on WebViewSource. Assigning the finished object once means any property-changed notification on WebViewSource probably still fires a single time, with Html and BaseUrl already populated. The page still becomes visible when the result is null, exactly as before.

The same patterns recur in the sibling view models: the Countries deserialize-then-return, and the many HtmlWebViewSource locals in the content and article pages. They get the same treatment so the style is consistent. One of them also drops a redundant cast on DependencyService.Get<IShareableLink>(). A test should confirm that the contribution email body still contains the logged-in or form name and country and an empty age when no birth date is known. It should also confirm that WebViewSource ends up with the prefixed Html and the platform BaseUrl.